Closing a Zenlano camera while it is still grabbing does not end the grab. Frames from the old session can keep reaching subscribers after the camera is closed and reopened. A few related driver-wrapper problems hide failures as well: opening an absent device reports success, a failed frame-rate step is ignored, and some resources leak. Close should stop the grab cleanly, and failures should be reported honestly.

Today the camera's CloseCamera override tears down the device with CloseDevice and UnInit, then calls base.CloseCamera, but it never stops an active grab. A camera closed mid-grab can still report IsGrab, and its GrabedData handlers may keep receiving frames once the device is reopened. I want CloseCamera to call StopGrab first. Putting that inside the camera's own close path is more reliable than asking callers to stop before closing. The wrapper has problems in the same area. OpenDevice throws away the driver's return code and only returns false on an exception, so I'll return whether ret equals 0. The exposure setter drops the result of SendFps, so a failed fps step should fail the whole set. EnumDevices never frees its HGlobal buffer. The init path returns early when no devices are found and skips UnInit.

In the tests, OpenGrabClose should check that OpenDevice returns false for a driver id that isn't plugged in. A new test should start a grab, close the camera, and assert that IsGrab is false. It then opens and grabs a second camera and asserts that the first camera's handler counted zero frames.